The ARM7 and ARM9 function files each declare their own local type aliases for plain 32-bit unsigned integers. Among them are r32, XInt and XUInt, gpr, ret and addr, plus a full set of u8–u64 and s8–s64 names. All of them mean the same built-in types. Because the spelling differs from file to file, readers must check the using block to learn what a local's type is, and moving code between files is harder than it needs to be. I want these files to spell the types directly as uint and the other built-ins, with no change in behaviour.

In this ARM7 file, the using block maps r32 to System.UInt32. The body then uses r32 for all of its scratch locals, including the pushed-frame addresses r12 and r1, the flag-computing temporaries such as r12_1 and r2_2, r14_1 and r14_2 for the masked return address, and tailRet for indirect jumps. It also uses r32 in casts such as (r32)((r32)ctx.R5 << 13). The other ARM9 files do the same thing under different names. XInt and XUInt appear in offset casts like (XInt)0x64. One file uses addr for a stack frame pointer. Another declares u8 through u64, s8 through s64, f32 and f64 at the top. As far as the lines show, every alias resolves to an ordinary built-in type.

The problem is not a bug. It is that the spelling is inconsistent. The same uint appears as r32 in one place, XInt in another and addr in a third. Someone comparing how the ARM7 and ARM9 routines handle the same pattern, such as computing a push address, has to translate the names in their head. Some aliases also suggest a meaning they do not enforce. XInt and XUInt are both UInt32, so the signed-looking XInt name is misleading. ret and addr hint at a distinct type that the compiler would check, but it would not.

I have two options. I could pick one project-wide alias and adopt it everywhere, or I could drop the aliases entirely. I prefer dropping them. C# using-aliases are file-scoped and cannot be shared across files unless they become global usings. A global alias would put a project-wide name like r32 in front of every reader and would still hide the real type. Plain uint is what ctx.R0 through ctx.R15 and the Memory and Loads helpers presumably already work with, so writing uint makes the locals match those directly. I also will not switch the locals to var. Casts like (uint)0x64 and (uint)((uint)ctx.R4 << 3) need an explicit type name anyway. Keeping explicit declarations also keeps the unsigned intent visible next to comparisons such as r12_1 < r0, which compute the carry flag and depend on unsigned arithmetic.

The edge cases are where an alias is not 32-bit unsigned. XHalf is UInt16 and must become ushort, not uint. The u8/s16/f32-style aliases map to byte, sbyte, short, ushort, int, uint, long, ulong, float and double. Where such an alias is only declared, I can remove the declaration outright. Where it is used, I have to substitute the exact built-in type, or arithmetic and overload resolution would change silently. I also need to check, probably with a search, that no remaining body references a removed alias, since the compiler would reject any that does. Names that are identifiers rather than types, such as the r0_1 locals and tailRet, stay as they are.

The edits are mechanical. They cover the using block at the top of each file and every declaration and cast that spelled an alias. Comments, cycle accounting, NoteBlock and HandleEvents calls, JumpError ranges and control flow stay as they are. The other changed files, which are not all visible here, probably follow the same pattern and need the same sweep.

Since behaviour must not change, the test is that the whole project builds with the aliases gone. Existing runs of these routines should then produce identical register values, flags and Scheduler.Cycles totals. Checking the carry computations in FUN_037FF528 and the 64-bit add in the first function would confirm that unsigned semantics held.